The MemoryPack wrapper for the BlackScreenFadeInAndOut action no longer builds. It writes to fields on the real action that carry a trailing double underscore (for example _isBlack__ or _fadeInTime__), while the action's fields now use a single leading underscore. Its deserialize path also casts the union formatter through a type that doesn't fit what the provider returns. The wrapper should set the action's fields under their current names and get its formatter without a bad cast, so that the project compiles and saved fade-in/hold/fade-out actions deserialize into the caller's existing object again.

Right now each [MemoryPackAllowSerialize] setter on this wrapper (___isBlack__, ___isBlock__, ___presetAudioBehaviour__, ___customAudioFlags__, ___fadeInTime__, ___fadeWaitTime__, ___fadeOutTime__) forwards its Param value to __realInstance under a name with a trailing double underscore. The action class names these fields with only a leading underscore: _isBlack, _isBlock, _fadeInTime and so on. So every setter points at a member that doesn't exist. The wrapper properties keep their triple-underscore names because that form is what the formatter's serialized members use, and renaming them could change how the stream maps. I'm changing only the right-hand target.

The second fault is in the static deserialize helper. It fetches GetUnionFormatter<RealClassName>() and casts it to MemoryPackFormatter before the final cast to the concrete wrapper formatter. The intermediate hop should be IMemoryPackFormatter, which is probably what the provider hands back. Casting through the interface avoids assuming a particular abstract base on the returned object. The downcast to Beyond_Gameplay_Actions_BlackScreenFadeInAndOutForMemoryPackFormatter still throws if some other formatter was registered as the union, and the comment already says so. The null check before it and the wrapper built with __instance = value both stay the same.

The same two fixes are needed in the sibling wrappers: BlackScreenFadeIn (_black, _blockInput, _presetAudioBehaviour, _customAudioFlags, _duration) and BlackScreenFadeOut (_black, _blockInput, _duration), each with the same formatter cast. The list-getter wrappers need their own field renames too, such as _list and _value. Those classes and their formatters also become partial, probably so a generator can add members. Other generated wrappers likely have the same pattern, and I still need to sweep for any leftover __realInstance targets ending in "__".

A test should deserialize a serialized BlackScreenFadeInAndOut into an existing instance and check that the object is the same one afterwards. It should also check that the two booleans, both audio enums and all three timings land in the right fields, with fade-in, hold and fade-out kept distinct and not swapped. A second case should confirm that a null value still raises ArgumentException.